The up/down list box control is hard to read because its local variables carry opaque names such as aesul_Result, laoo_Temp, adodea_Temp, aoo_Temp, slow, ss, aOldValue and lastOrFutureIndex. A few variables also exist only to be passed straight on. Anyone maintaining the move-up/move-down logic or the add/remove button handlers has to decode these names before understanding the code. Give the locals descriptive names that say what they hold and drop the needless temporaries, so this control reads like its sibling control. Behaviour must stay exactly the same.

This control is full of local names that hide what they hold. In the move routine, slow is the list of selected items collected from the given indexes. laoo_Temp holds the items already handled. lastOrFutureIndex is the clamped target row from pCaptureIndex(getNextIndex(index), 0, Count - 1). In the button handlers adodea_Temp is the UpDownListBoxButtonEventArgs, and in the item property getters aesul_Result is the array being built. None of this is wrong, but every reader has to work out what each name means. The sibling control is getting the same cleanup: there AlreadyUpDownedItems becomes workedItems. Naming things the same way in both controls makes the shared move algorithm easy to compare.

I only rename, and I drop temporaries that are passed straight on. The names follow the roles. selIndex is the selected index remembered in ProcessTabKey. items is the array built or copied in the Items and ObjectItems accessors and in the setter that calls AddRange. o is the loop variable in pNoItemIsNull. selItems, workedItems, selItem and nextIndex cover the move loop, and selectedItem covers the loops that reselect and remove. args is the event-args object in pBarButtonAddItemClick, pBarButtonDelItemClick and the SelectionChanging handler. In SelectNext and SelectPrevious the temporary goes away and SelectRow gets the expression directly. The textEdit alias before _TextEdit.Focus() goes the same way. I could have restructured the move loop or pulled out a helper, but that would mix a behaviour risk into what should be a pure readability change. So I leave control flow alone.

The risky spots are collisions and shadowing. The move routine already declares index inside the loop. At the end it reads SelectedIndices[0] before calling pOverlayTextEdit, which takes a parameter named selIndex in the sibling. I call that final local selIndex2 so it cannot clash with any selIndex that might exist in scope. The name is not pretty, but it keeps the meaning. In the delete handler the copied array becomes selItems. It is a separate method from the move routine, so reusing the name there is fine. I also need to keep the German comments and the ordering comments untouched, since they explain why the indexes must arrive in movement order and why the selection is rebuilt after _Moving is cleared.

Edge cases stay the same because the expressions are identical. The clamp to 0..Count-1 stays. So does the workedItems.Contains check, which keeps a block at the top edge together. In the delete handler the selected items are still copied before removal. In pBarButtonAddItemClick the Cancel and NewItem == null guard still returns early. ProcessTabKey still returns true only when the selected index changed, which keeps focus inside the control.

Beyond this file, the sibling control gets the matching rename. There, pSetEditorVisible also drops a redundant "? true : false", since the condition is already a bool. I should grep the project for any reflection or string-based reference to these locals. Locals cannot be reached that way, so a compile is probably enough, but I still need to check whether the other changed files refer to anything here.

A test should pin down that behaviour is unchanged. Moving rows 2 and 3 up should land them on rows 1 and 2 with both still selected. With rows 0 and 1 selected, moving up should change nothing. Moving down at the bottom edge should behave the same way. Removing several selected items should remove all of them. A cancelled Add or Remove event should leave the list untouched. Tab and Shift+Tab should move the selection and keep focus until an end of the list is reached.